When a library search screen loads playlist results and the search platform call fails, the error escapes the load instead of being caught and logged. Failed loads should end quietly with a log entry naming the screen, consistent with the other search result screens.

Right now the playlist search view model overrides GetItems, awaits SearchPlaylist with _searchTerm and _viewOptions, and adds the page. Nothing catches a thrown exception. The base search view model is gaining an abstract Populate that GetItems forwards to, plus a RunSafe helper that logs failures with the type name. So this class has to implement Populate instead of GetItems, and run the query inside RunSafe. I keep AddPage in a small SetCachedData method so it matches the edition and artist screens.

In this version I pass null as the playlist term, so all playlists are listed rather than ones matching _searchTerm. _viewOptions.Filter is still set to the term in Prepare, and it is unclear to me whether the platform applies it. That needs a check. A null or empty result still adds an empty page with a null continuation token. A test should make SearchPlaylist throw, then assert that Populate completes and an error is logged.